The interface code, including the pause darkening GUI, does not build against the small core the game now provides for its global state. References to Constants.Get do not resolve there. The pause darkening should compile and behave exactly as before, checking whether it is unit testing or in game.

PauseDarkeningGui reads two flags through a bare `Constants.Get`. When the pause state changes, it skips SelectImage while IsUnitTesting is set. When it registers, it only calls MakeTexAndStyles and SelectImage if IsInGame is true. The global state now lives in a static class Get inside the namespace SeltaVel.Core.Constants. From this class's namespace, a bare `Constants` probably does not reach it, because a using directive imports types and not nested namespaces. The reliable form is to qualify it as `Core.Constants.Get`, which resolves through the enclosing SeltaVel namespace. The styles file needs the same fix for UserInput.PrimaryFontSize.

I prefer qualifying the name over adding a using for SeltaVel.Core.Constants, because a bare `Get` is too generic to read clearly at the call site. Behaviour should not change. Both flags default to false, and UnityCallbacks.Awake sets IsInGame. A test should check that nothing builds textures or selects an image when IsInGame is false. It should also check that SelectImage is skipped while IsUnitTesting is true.